A child map type can never be marked as the default in a hierarchical map type control. When a relation is flagged as default, the generated addRelationship call leaves out the default argument, while non-default relations get an explicit false. Default relations should pass true, so the map honours them.

Right now the method that builds the addRelationship script adds the parent, the child and, when set, the quoted childText. It then adds "false" only when isDefault is not set. The logic is inverted. In the map script the omitted fourth argument means "not default", so a non-default relation gets a redundant false and a default relation gets no flag at all. A user can therefore never make a child the selected default. I will flip the condition so that "true" is added only when isDefault is set, and the argument is left off otherwise. I prefer this to always writing the boolean because it keeps the output minimal and matches the style used for other optional arguments. I will also fix the example comment to match.

One edge case needs care. The boolean is positional and comes after the optional text, so if childText is empty, a lone true would fill the text slot. I should check whether that combination can happen.

The content test should pin down both cases on one control. A non-default relation, G_NORMAL_MAP to G_SATELLITE_MAP with 'Photos', should end at the text. A default relation, G_SATELLITE_MAP to G_HYBRID_MAP with 'Street names', should end with ,true. Both calls should come before addControl.